In the thread-safe generic list wrapper, one accessor hands callers the internal list itself, and CopyTo reads the list without holding the lock. Concurrent writers can then break enumeration or copying. Both operations should give callers a consistent snapshot taken under the wrapper's lock.

The wrapper guards its inner `list` with a `sync` object. The accessor near the top takes the lock only to return the `list` reference, so any later enumeration or change by the caller bypasses the lock. That undoes the synchronization and can throw collection-modified errors while another thread writes. `CopyTo` calls `list.ToArray()` without locking at all, so a concurrent `Add` or `Remove` can give a torn read or an exception.

I'll have the accessor return `new List<T>(list)` built inside the lock, so callers get an independent snapshot. In `CopyTo` I'll take the lock and call `list.CopyTo(array, arrayIndex)` directly, which also drops the extra array allocation. Argument checks stay with `List<T>.CopyTo`. The copy changes meaning: callers that mutated the returned list expecting the wrapper to change would now silently lose those edits, so I need to check the call sites. Tests should confirm that changing the returned copy leaves the wrapper untouched, and that copying during concurrent adds does not throw.